The model pipeline has no tests for two behaviours we depend on. First, a model part should choose its level of detail by distance from the camera, and repeated model data lookups should return the same cached object. Second, registrators should queue instanced and batched parts, and the "direct-light" display condition should draw that queue and then clear it. Please add tests for both, including the edge cases: beyond the farthest level, an empty registration, and an unknown registrator kind. Without them, regressions in level choice or instancing go unnoticed until rendering looks wrong.

The scene test class already builds a data scene with startDataScene and checks lights and colours, but nothing in it touches INModelData, INModelPart or the registrators. I only add tests, using the existing public API: INModelData.getModelData, getModelPart, getLODIndex and getLOD, INRegistratorFactory.createRegistrator, setOwnerPart, registerModel, and the display condition's flushEffects. That needs usings for Insulin.Scene.Conditions.ModelRegistrator, SyveVel.Environment.Mesh and its Visitors namespace. OrderBy needs System.Linq, and I still have to check that the file already imports it.

For the level of detail test I load a draw script and two level scripts, boxLod and nearLod, from DATA, and I call getModelData twice with the same arguments. Assert.Same pins the caching. The data has one part with two levels. The data scene's camera probably stands at (0, 2, 10), and the levels reach 10 and 20, so I pick three points. One is 5 away and should give index 0. One is 15 away and should give index 1. One is 60 away and should also give index 1, which pins that a distance past the last level keeps the farthest level and does not fail. I also check that each level's mesh part is the first part of the mesh INMeshManager returns for that name. This ties the choice to real geometry, not just to an index. The scripts lodDraw, boxLod, nearLod, mesh, nearMesh, boxEntity and texturedEntity probably need to exist under DATA, and I still need to check them.

The registrator test is harder to keep deterministic. I create two PlacedObjects and give each a scene with setScene, but I don't add them to the scene. That way the scene's own update can't register them a second time and throw off the counts. I get the draw part from the first object and make one "part-draw" registrator per object, each with its own owner part. registerModel should return the part's first level. After both calls, the InstanceManager draw visitor should hold 2 instances.

After flushEffects, the mesh part should report 2 instances from a single draw, and the visitor should be back to 0, which shows the queue is cleared. I also read the perInstanceCoordinates parameter back from the effect. The order of instances in the queue is not something I want to fix, so I sort the X components and compare them with 1 and 5, the first texture component of each object.

The last part covers three more paths. A batched part from a box entity, registered through "part-draw", should return a level whose draw transform equals the owner visual part's transform. I flush after it so nothing is left in the queue. An "object-draw" registrator on that same part should queue nothing and return null from registerModel. A script whose "odd-registrator" value is "sideways", passed with kind "odd", should be refused. I use ThrowsAny instead of a specific exception type, so the test checks only the message text "sideways isn't a known type of registrator" and doesn't depend on which exception class the factory throws.

What these tests should pin down is the behaviour callers rely on. Lookups are cached, level choice clamps to the last level, each instance keeps its own coordinates, the queue is drained on flush, batched parts take their owner's transform, empty registration returns null, and unknown kinds fail with a readable message. They should not fix instance order or exception types, because those details can change without breaking anything.